On the child-education income screen, the maininc_ controls do nothing. Leaving the college/school value box (maininc_chi_edu_college_school_val1) should save the entry and recalculate the dependent figures, but nothing happens. The reference buttons btn2 through btn8 should each open the reference PDF, but clicking them has no effect. The handler code exists; it just never runs. The same problem affects the parallel subeme_, subinc_ and plain chi_edu_ sections of Form1. These controls should respond to the user as intended, so the entered value is saved and recalculated and the reference documents can be opened.

In this part of Form1 there are eight methods that are clearly meant to be event handlers. One is maininc_chi_edu_college_school_val1_Validated. Its comment says it commits the edit through eme_chi_edu_tbl3_1BindingSource.EndEdit and saves before querying the database, so the queries see the value just entered. The other seven are maininc_chi_edu_school_test_val_btn2_Click through btn8_Click. Each builds a ProcessStartInfo and a Process and opens the reference PDF under apPath\report. The method names and signatures match the events they are named after. None of them carries a Handles clause, though, so nothing connects them to the controls. The Validated logic never runs, and the buttons are dead.

The cause is not in the method bodies. The subscription is missing. The same pattern shows up in the subeme_, subinc_ and plain chi_edu_ partial files of Form1, so this is one defect that runs across all of them, not a one-off slip. The fix has to be applied in each of those files, and I'll handle them together so no section is left behind.

I can restore the wiring in two ways. I can add AddHandler calls in the constructor or Load, or I can put a Handles clause on each method. I prefer Handles. It is the normal pattern for designer-built WinForms controls. It keeps the subscription next to the method it drives, and it needs no changes to startup code. The other partial files already declare at least some of these controls Friend WithEvents; chi_edu_college_school_val1 is one example. I still need to confirm that every maininc_ control I reference, the text box and btn2 through btn8, is declared WithEvents. If one isn't, Handles won't compile.

The seven button handlers are identical, and it's tempting to merge them into one method with a Handles list of all seven Click events. The summary comment even points out the duplication. I'll hold off on that here. The goal is to make the existing behaviour reachable, and merging would change the structure in all four partial files at once. Each handler keeps its body as-is and only gains its own Handles clause.

There are two edge cases to watch. First, I need to check that nothing else in the project already subscribes these methods with AddHandler. If something does, adding Handles would make each event fire twice. For the Validated handler that would mean two saves and two rounds of queries, and for the buttons it would mean the PDF opening twice. Second, Validated only fires when focus leaves the box and validation runs. If the control or the control receiving focus has CausesValidation turned off, the handler still won't run, and that is separate from this fix. I'll also check that wiring the handler doesn't cause new exceptions during form load. For example, the subinc_ comment notes that an empty lookup result or non-numeric text makes that section throw, so a Validated event fired during setup could now surface those errors.

A test should pin down the wiring itself. Clicking each of btn2 through btn8 should attempt exactly one process start for the reference PDF. Moving focus out of maininc_chi_edu_college_school_val1 after typing a value should run the commit-and-recalculate path exactly once. Both checks should be repeated for the subeme_, subinc_ and chi_edu_ counterparts, so that every section responds and none of them fires twice.